The type converter for year-month-day values accepts int, uint, long and ulong as target types for the packed yyyymmdd number, but it always hands back a boxed int. Callers asking for uint, long or ulong get the wrong runtime type and fail when they unbox or cast it. The converter should return the type that was requested.

Today ConvertTo checks whether destinationType is int, uint, long or ulong. For all four it returns Year * 10000 + Month * 100 + Day as an int, so the boxed value is always Int32. A caller that asks for long and unboxes with (long) hits an InvalidCastException, because unboxing needs the exact type. That breaks the TypeConverter contract: the result should be an instance of destinationType. I could switch on the type and cast in each branch, but Convert.ChangeType with destinationType handles all four in one call. I pass CultureInfo.InvariantCulture so the current culture plays no part. I should make sure the file imports System.Globalization.

For edge cases, a real date gives a positive number well inside int range. An Empty value, or any case with a negative year, could fail the uint/ulong conversion with an OverflowException rather than giving a wrapped value. I still need to look at what Empty's fields are. Tests should convert a known date, such as 15 March 2024, to each of the four types. Each should assert both the runtime type and the value 20240315.